The admin edit action accepts a blank simplename and saves it. The add action rejects an empty value. Editing should follow the same rule, so that simplename must be 1 to 50 characters on both add and edit and no record ends up nameless.

Right now the edit action reads simplename, type and sort from the form. It only checks that simplename is no longer than 50 characters, returning status 100002 with "字符超出" otherwise. An empty string gets past that check and is saved. The comment there admits the gap with add, which rejects empty values. I'll put an empty check ahead of the length check: `string.IsNullOrEmpty(model.simplename)` returns status 100002 with "不能为空". Using IsNullOrEmpty also covers a null from `WebHelper.GetFormString`, if it can return one, which would otherwise throw on `.Length`. Whitespace-only input still passes, the same as the add side probably allows. I'm not adding trimming, so the behaviour stays parallel to add.

A sibling controller gets the same empty-before-length check on `model.name`, though its response uses a `message` key rather than `msg`. Tests should cover these cases for the edit action:
- an empty simplename is rejected with "不能为空";
- 1 and 50 characters save;
- 51 characters returns "字符超出".